The backing fields for the channel, image file name, factory type and connection string properties have meaningless names (nj, nk, nl, nm). This makes the class hard to read and maintain. Give them names that say what they hold, with no change in behaviour.

Inside the Business Methods region, ChannelId, ImageFileName, ConnectString and FactoryTypeProperty each read and write a private field. The fields are named nj, nk, nl and nm. Nothing about those names links them to the property they back, so any reader has to trace every getter to learn which is which. I plan to rename them after their properties, using an underscore prefix: _channelId, _imageFileName, _factoryType and _connectString. Turning them into auto-properties would also work. I'm keeping explicit fields because other members of the class may reference them directly, and a plain rename keeps the change mechanical.

This is a pure rename. Types stay the same, and so do the property names and the public surface. Before I finish, I still need to search the rest of the class, and any partial or derived parts, for remaining uses of nj, nk, nl or nm, and update them all so the project compiles. A test can confirm that setting each property and reading it back returns the same value.